The car-update routines in this GranTurismo2 class are hard to read because every plain register-to-register copy is wrapped in a pointless `(uint)(...)` cast, for example `c.S7 = (uint)(c.FP)` or `c.V1 = (uint)(c.LO)`. Both sides are already unsigned 32-bit registers, so the cast adds nothing and hides the casts that do matter, such as the sign extensions from `(short)` halfword reads. I want these copies written as plain assignments across the file, matching the cleanup in sibling files, with behaviour left exactly the same.

Throughout this file, a move from one register to another is written with an explicit unsigned cast around the source: `c.T3 = (uint)(c.S0)`, `c.A1 = (uint)(c.S6)`, `c.S2 = (uint)(c.V0)` after a dispatcher call, `c.T5 = (uint)(c.LO)` after a multiply. The fields on `CpuContext` are clearly already `uint`. Unchanged lines such as `c.S6 = c.A1` elsewhere in the project assign one register to another with no cast. So these casts are identity conversions. They compile to nothing and only add visual noise.

The cost is in reading, not in running. Many lines in these routines use casts that carry meaning. `(uint)((short)(m.ReadU16(...)))` sign-extends a halfword, `(int)c.S4 < 4` makes a comparison signed, and `(int)c.T5 >> 12` is an arithmetic shift. When every copy also carries a cast, those meaningful conversions no longer stand out. Someone checking the wheel loop or the square-root branches has to read each cast to decide whether it matters.

I am keeping the change narrow. I will only drop the cast where the whole operand is a single register, including `LO`. I am leaving alone the constant loads like `(uint)(0x0u)` and the arithmetic forms like `(uint)(c.V0 - c.A0)` and `(uint)(c.S0 + c.S1)`. Those would also survive without the cast, since uint arithmetic stays uint. But touching them makes the edit larger and pulls it toward reformatting expressions whose signedness I would then need to re-check one by one. Plain copies are the category where removing the cast cannot change meaning, so that is the sweep.

The one real edge case is the type of each source operand. If any register or `LO` were declared as something other than `uint`, removing the cast would change the conversion. `LO` and `HI` are assigned from `(uint)firstSquare` and `(uint)(firstSquare >> 32)`, which fits a `uint` field, but I should still confirm the declaration in `CpuContext`. Luckily, a wrong type would show up as a compile error on an implicit narrowing, or as an obvious widening, rather than as a silent behaviour change. I also must not merge the duplicated copies in both arms of the `if (c.V1 == c.V0)` blocks, such as `c.S6 = c.S3`, or around the loop exits, such as `c.A1 = c.S6` before `break`. Those are there on purpose and stay as two statements, only without the cast.

The same cleanup is going into neighbouring files. That includes `func_800350FC` and `func_8003519C`, the `WriteU32` spill sequence in `func_80047024`, and a file that also simplifies `(uint)(c.SP) + 0x24u` style address expressions. This file should follow the same convention so the style stays consistent across the project. Other files in the project probably still have the pattern and may need the same pass later.

For verification, the build has to stay clean. Whatever existing checks run these routines, comparing register and memory state after the car updates, should produce identical results before and after. A test worth pinning down runs one of the four-wheel loops and one of the call paths that goes through `0x80075BF4` and `0x8007596C`, then asserts that the saved registers and the words written at offsets like `+0x628` are unchanged. That shows the cast removal is purely cosmetic.